In the monitor setting dialog, a numeric setting whose input is not a valid number still gets sent to the device, as "0". The key filter lets digits, '.' and '-' go anywhere, so text like "1-.2" gets through. A typing slip then silently sets the value to zero. Malformed input should send nothing, and the dialog should stay open so the user can correct it.

In the default branch of the send path, trans2SendVaule converts the text by moving the decimal point dp places right and dropping the fraction. The result goes straight to Monitor_API.modifyMonitorSetting. When the parse throws, the catch returns "0". The caller cannot tell "0" from real input, so a malformed entry becomes a real write of zero. The KeyPress filter only checks single characters, never the whole text, so it cannot stop this. I could validate the full text in KeyPress or in a TextChanged handler. That gets awkward while the user is halfway through typing "-" or ".". Making the parse the single check is simpler.

So the catch returns an empty string, and the caller returns early when the result has length zero. It never calls modifyMonitorSetting, and nothing later in that path closes the dialog. A valid "0" still converts to "0" and is sent. I also need to correct the comments on KeyPress and trans2SendVaule, which currently say malformed text is sent as "0". A test should set "1-.2", click OK, and check that the dialog stays visible. It should then set a valid value such as "4.25" and confirm that this one goes through.